Pattern settings objects are not dependable today. A new object's sub-pattern collection is empty, and sub-pattern names should match regardless of case. Comparing two settings that both use custom strength should cover every pattern power level, from the lowest to the highest.

Today colSubPatterns is only declared, so it stays Nothing until some other code assigns it. Any caller that adds to it or walks it before then probably fails. When it is assigned, its key comparison depends on whoever creates it. I want the field to exist from construction, keyed with StringComparer.CurrentCultureIgnoreCase, so that a sub-pattern name typed in a different case finds the same entry. Other code that still assigns this field with its own SortedList needs a look, because that would replace the comparer. In the equality check, the custom-strength loop runs from enuPower10 to enuPower50. The rest of the engine and the tests use the enuPatternPower1 to enuPatternPower5 members, so the loop bounds should be those.

The arrays are indexed by power minus one, so with the new bounds the indices run from 0 to 4. I still need to confirm that both objects' arrays have at least five entries. The nearby comment still names enuPower10 and enuPower50 and should be brought in line. A test should pin down three things. A fresh object has an empty, non-null colSubPatterns. Keys that differ only in case resolve to the same entry. Two settings that differ only in the strength of the highest power compare unequal.